Several methods in the HLHexagonMap partial class use short, opaque local names that make the game logic hard to follow: the coin-picking loop uses `list` and `listindex`, the bomb routines `CheckZhaDan` and `AddZhaDanNum` use `clist`, `PlayEffect` builds its lookup string in `s1`, and `YingBiSmall` takes a colour as `t` and builds an animation name in `na`. Please rename these locals and that parameter to names that say what they hold. Behaviour must stay exactly the same. This is a readability cleanup so future bug fixes in these routines are less error-prone.

The code works, but readers have to decode what each short name means. In the coin-picking loop, `list` is a three-slot array of grids already chosen, and `listindex` counts how many have been chosen. The loop runs while that count is below 3 and below `free`. The distinctness check compares the candidate against all three slots, and it relies on unused slots being null. In `CheckZhaDan` and `AddZhaDanNum`, `clist` gathers every grid whose `oObjectType` is `OTypeZhaDan`, which means it holds the bombs. In `PlayEffect`, `s1` is the concatenated key whose hash becomes `mid`. In `YingBiSmall`, `t` is the colour and `na` is the animation name handed to `PlayEffect`.

I'll give each one a name that matches its role: `picked` and `pickCount` for the coin selection, `bombs` for both bomb lists, `effectKey` for the hashed string, and `color` and `aniName` in `YingBiSmall`. I'm only changing identifiers. The loop bounds, the postfix increment in the assignment into `picked`, the null comparisons, and the string concatenation order all stay exactly as they are. The `zhibicount` arithmetic is untouched.

One option would be to also clean up structure. `YingBiSmall` could use a switch or `else if`, and the two bomb-collection loops could share a helper. I'm leaving that alone. A switch is equivalent here because the colours are exclusive, but merging a helper or reordering would widen what reviewers have to check. I want this change to be trivially verifiable as behaviour-neutral. The existing comments about the three checks and the countdown still read correctly with the new names, so they stay.

The subtle spots are worth a check. `pickCount++` must stay postfix inside the index expression, so the first grid goes into slot 0. The `effectKey` rename must not touch the string itself, because `mid` is derived from its hash and any change would break effect reuse. The renamed `bombs` in `CheckZhaDan` has to stay distinct from `newZhadanClear`. The inner loop over `bombs` reuses `i`, which already happens in separate scopes, so nothing new collides there. In `YingBiSmall`, `color` must not shadow a field. I should look at whether the partial class has a member named `color` or `aniName`. If it does, the local would still win, but it would be confusing.

The parameter rename on `YingBiSmall` is private and positional. Callers pass arguments positionally, so nothing outside the method needs changing. I should still search the project for named-argument calls like `t:` to be sure. All the other renames are locals, so no other file is affected.

For testing, behaviour should be pinned rather than new features. Picking coins with fewer than three free should pick all of them with no duplicates. With three or more free, exactly three distinct grids should be picked. Bomb countdown should still decrement every bomb before any is cleared. `AddZhaDanNum` should add to every bomb. `PlayEffect` should produce the same `mid` for identical inputs, so cached effects are reused. A compile plus a quick play session covering coins, bombs, and coloured removals should confirm nothing shifted.